The spawner script, along with a few sibling gameplay scripts, carries leftover clutter that makes it harder to read. There are empty constructors on MonoBehaviour classes, temporary locals that only get passed straight through, multiplications by 1, and assignments that are overwritten on the next line. I want this noise gone so the code reads clearly, with no change in gameplay behaviour.

In CakePiecesSpawner there is an empty public constructor. It does nothing, and a constructor on a MonoBehaviour is at best misleading because Unity creates these components itself. In the cleanup loop, cakesSpawned[i] goes into a local obj that is used only to call Destroy. In both places where a pooled piece's sorting order is set, activated is copied into a local sorting that is used once. These are all pure indirections. Inlining them keeps the same order of operations: Destroy still runs before RemoveAt(i), and sortingOrder still receives activated. Behaviour stays identical, and the comment about increasing sort order still applies. I'm not renaming or restructuring anything else, because this pass should stay purely mechanical.

The same kind of noise shows up elsewhere, so I'm cleaning it in the same pass. DoubleCoinsLayer has an empty constructor. CreateUserDataJson returns through a temporary. CameraFollowPlayer and PlayerJump multiply by a literal 1. In CakePiece, destPos.y is set and then immediately replaced by a new Vector3. In PlayerJump, velocity is zeroed a second time through a copied Vector2 right after being set to Vector2.zero. None of these change values, so I don't expect test expectations to move. A quick play-through should confirm a few things: new cake pieces still draw above earlier ones, a super jump still reaches the same height, and camera zoom speed is unchanged.